The trie's prefix and word lookup methods, ContainsPrefix and ContainsWord, start with a Cyrillic "С" instead of a Latin "C". Callers who type the names normally get compile errors or fail to find them. The names should be plain ASCII so they can be called as written.

In this trie class, the public lookup methods СontainsPrefix and СontainsWord, and the private helper Сontains they both call, start with the Cyrillic capital Es rather than the Latin C. In most fonts they look identical, so anyone calling trie.ContainsPrefix(...) with a keyboard-typed C gets a "does not contain a definition" error that is hard to make sense of. Search and autocomplete also miss them. The lookup behaviour itself is fine. The private helper still gets the string and the word flag, calls GetNode, and works from that node. Only the identifiers are wrong.

I'll retype all three names in Latin letters and keep the signatures and bodies as they are. A shim under the old names would keep the look-alike identifiers around, so I won't add one. Existing callers, probably the automaton code or tests, may have been written with the Cyrillic character, so I need to search the project for that character and fix those call sites too. A test should call ContainsPrefix and ContainsWord with ASCII names and check true and false cases, such as a prefix that is not a whole word.